Several admin operations misbehave on MariaDB and need fixing and pinning down with tests. A text field's default, which the model-field page already hands over quoted, should end up quoted exactly once. It should survive adding a description and renaming the field. A field created with no default should keep a NULL default through both steps. Sorts saved for a model should come back when read by that model. Expired temporary uploads should be listed. Crawled addresses should show as waiting to be fetched, then waiting to be imported. A domain saved like the add page does should be editable.

The test class already covers table creation, and I am extending it with one test per behaviour. The point is to have a failing case against the real MariaDB behind Base.Conn.Database for each complaint. I do not want to assume the SQL is right. Most of these paths were probably written for another engine, and MariaDB reacts differently to quoting, defaults and bit-like columns.

Field defaults are the subtle part. Model_Field passes a text default already wrapped in single quotes, so CreateMdbField must not quote it again. AddDataDescription and ModiFieldName must also carry the default forward when they rebuild the column definition. On MariaDB, setting a comment or renaming a column restates the whole definition, and a default left out of that statement is silently dropped. An empty default is its own edge case. It has to mean no default at all, not an empty string and not the literal text NULL in quotes. To check the result I read column_default from information_schema.COLUMNS for the current DATABASE(). MariaDB reports a text default there with its quotes and a missing default as the bare word NULL. So I can assert "'none'" and "NULL" exactly and tell an over-quoted value from a correct one. I add a small helper for that lookup so both tests share it.

The other tests cover round trips through the BLL. For Model_Sort I insert a row for a random ModelID and expect ReadData(modelID) to return exactly that one row, carrying the same ModelID. Then DeleteModel cleans it up. For Arti_Related_File I insert a URL stamped five minutes in the past and expect ReadListOnTemporaryFile to contain it. The age comparison and the state flag in that query need a look. For Acquisition_Content I mimic the crawler, which sets only AcqID and SourceUrl. Columns the crawler leaves unset then take whatever the table default is, and ReadNoDown has to match that. If the query compares against a value the defaults never produce, nothing is ever fetched. After SetIsDown, the same row must move to ReadNoExport. DeleteOnAcqID cleans up.

For the domain, I build the model with the fields the add page fills: WebName, DoMainName, Path, FtpPort, FtpPassive, FtpPath and DelSourceFile. I read it back, change DoMainName, and require Update to return 1 and the new name to read back. A return of 0 would mean the update's WHERE or its parameter types do not match what Insert stored. I keep the Insert(...).ID pattern the UI-level domain deletion test in the other file uses.

Test isolation matters because these tests run against a shared database. Table names come from Unique, and numeric IDs use Random in a high range. Each test removes what it inserted where the BLL has a delete method. The expired temporary file is left behind because the listing is what's under test. The real fixes belong in the BLL, DAL and FieldMessage code, and each needs checking against these expectations. The tests deliberately make their changes through public BLL entry points rather than raw SQL, reading raw SQL only for the column_default check, so they pin behaviour and not query text.

Alongside this, other test files cover backup and restore of a scratch database, site zips through the site bin, console builds and domain deletion. Those are separate areas, so this file stays focused on field defaults and BLL round trips.